Several checks in the GuideMgr tutorial code loop over item lists with a loop variable named tmp_equip. The name suggests a temporary equipment object, but the loops cover every ItemData in the bag or in a combined item and orb-equip list. One block also names a UIPetMainManager local uIPetMainManager, which is awkward to read. These names make the guide conditions harder to follow and review. The variables should get clear, consistent names that say what they hold, and behaviour must not change at all.

Four loops in this class use the same pattern: iterate ItemData entries and return true when an Id matches. Three of them are isHasArmor, hasSmithingBodyMat and hasSmithingHatMat. The fourth walks a list built from the player's item list plus orb-equip items, and calls isFreeHat on each one. In all four the loop variable is tmp_equip, even though nothing in the loop is temporary or limited to equipment. It is just each item being checked. Separately, the active-pet guide step fetches the pet UI with FindObjectOfType and stores it in uIPetMainManager. That name reads like an automatic lowercasing of the type name rather than a chosen name.

I'm renaming tmp_equip to item in each loop and uIPetMainManager to petMainManager. I'm renaming in place and not pulling the repeated "does the bag contain Id X" loops into a shared helper. That refactor is tempting, but it would change structure and call shape across several guide steps. The goal here is only readability. Each name is local to its loop or block, so nothing outside these methods refers to it.

The edge case to watch is shadowing or collision. I need to confirm that no field or other local called item or petMainManager is already in scope in these methods, because the new local could hide it or fail to compile. Otherwise the comparisons stay the same: against 20002, smith_armor_id and smith_hat_id, plus the isFreeHat call and the null check before using activeBtn. Those conditions carry over verbatim. A test, if any, should confirm that the guide checks still return true for bags that contain the target ids and false otherwise. A clean build is the main proof.